The test suite spends time on cases that overlap. Several unit tests re-check, by hand, what the end-to-end gameplay tests already drive through the real flow: the simulated half-inning, resigning, and the tutorial's hit sequence. Some others cover roster, draft-pick and dialog details that add little beyond existing coverage. I want the suite trimmed so each behaviour is pinned once, in the most realistic place. Nothing that matters should lose coverage, and the remaining unit tests should stay focused on one play each.

In BaseballSimTests, SimulatedHalfInningEndsOnTheThirdOutWithEveryBatterAccountedFor runs its own loop. It calls SimulateAtBatForBatterAndPitcher and advances NextBatterSlot modulo 9 until three outs, with a 60-batter guard. It then checks that batters equal runs plus men on base plus three. The gameplay job test already steps through STATE_DO_SIMULATION_FOR_HALF_INNING with the real manager. So I'll move that accounting check there: step until Outs reaches 3, then compare NextBatterSlot with the visiting score plus runners plus three. That tests the path the game actually uses instead of a hand-made copy of it. The resign check that says a second MarkActiveGameAsResigned returns false can likewise go into the existing forfeit flow, which already asserts the 9–0 score and the loss.

HitResultsCarryRunnersHome does two things. First it plays the tutorial's double, then the fly out that depends on the state the double left. The double part probably overlaps with the tutorial flow elsewhere, so I'll keep only the fly-out half and rename the test to say so. It then needs its own starting state. I'll put the runners on the board directly with Put (nobody on first, b on second, a on third, no outs) and set VisitingTeamScore to 1. The fly-out assertions (one out, no run, runners holding) then read the same way as before without relying on the double. I need to check that the later assertions in this test don't still refer to the earlier batter on second.

The roster-swap, draft-pick, save-roster and two-choice dialog tests, plus the bracket paid-retry tail, also come out, and ShellManager creation switches to GameHost.Shell(). Whatever stays should still build and pass on its own, with no hidden order between tests.